The glass progress roller's animation currently runs its tick on a thread-pool thread, so repaints are requested from outside the UI thread while the control is busy. That is wrong for a WinForms control and can misbehave or fail. Repaints during the busy animation should happen on the UI thread, and a test should guard this.

Today IxtaTiaProgressRollerGlass drives its animation with a System.Threading.Timer. It is created stopped with a due time of -1, and TimerEnabled starts and stops it through Change. Its callback, _tmr_Tick, runs on a thread-pool thread and calls InvalidateRoller, which calls Invalidate on the control from that thread. I could marshal with BeginInvoke inside the callback. But that still leaves a pool thread racing with disposal and with handle creation. Switching to System.Windows.Forms.Timer is simpler: it ticks on the UI thread's message loop, TimerEnabled just sets Enabled, and the 50 ms interval stays. Since the timer now becomes a disposable component owned by the control, I'm adding a Dispose override that frees it along with the pens and _sld. While there, I'm disposing the Matrix used in OnPaint and fixing the InvalidateRoller comment, which wrongly said the idle glyph is repainted through that 18x18 square.

The test should host the roller in a shown Form and record the thread id of every Invalidated event after setting Busy. It then waits, via MainFormTests.WaitFor (probably pumping messages), for more than three events. It asserts that every id matches the test's own thread. Under the old timer this would fail or never see events on that thread.